In the dragon test job, reading the active dragon goes through a one-off delegate. That delegate is defined well away from the locked block where it is used. I want the read written directly where it happens so the test is easier to follow. This is part of tidying the test jobs' shared waiting and inspection code.

Right now the job builds `flying`, a `Func<GameObject>` that casts `GameRun.Field(asian, "_ActiveDragon")`. It is declared before the world map tap, and its one call is inside the `GameRun.Locked` block. In that block a live, undisposed dragon triggers `map.ChangeType(Map.MapType.ORIGINAL, true)`, and otherwise `left` is set to null. The delegate adds nothing. It captures `asian` and does a single field read. Because it is declared so far from its use, it suggests the read happens somewhere other than under the lock, which is misleading. I will put the cast and field read straight into the locked block and drop the delegate.

I considered lifting it into `GameRun` the way the popup check is being shared across the other jobs. It has only this one use, though, so a shared helper is not justified. Behaviour should not change. The read still happens inside `Locked`. A null field still casts to null and takes the else branch, and a disposed dragon still resets `left`. A test run should still switch the map only while a dragon is active.